The date/time text type cannot move between its parts form and a single date/time value, because two conversions on the generated class are missing. Its Initialize, WriteTimer and DynamicValue.ReadVariable all rely on them. What is wanted is a conversion from year, month, day, hour, minute, second, milliseconds, day of week and day of year plus a UTC offset into a date/time value, and a conversion back that also returns the microsecond and nanosecond parts. Without these, date/time values read from the system or from variables cannot be built or taken apart.

The generated class currently ends with the FontCache setter. The two routines that callers know as jlm and fwu have no bodies anywhere. From the callers I can tell what they must do. Initialize passes in the parts that GetSystemTime read and expects its Time to be filled. WriteTimer passes parts along with a UTC offset and reads the offset back afterwards. ReadVariable expects the parts, plus microsecond and nanosecond wrappers, to be filled from the value that CreateValue gives. Nothing else describes the bodies, so the honest implementation is a plain field-by-field copy in each direction.

I keep the existing names and signatures, including the IGlobalContext parameter, so the callers stay as they are. Renaming would mean touching every call site. The parts type names its field Milliseconds and the value names it Millisecond, so those two have to be mapped explicitly. SystemTimeDateValues has no fields for the finer parts. For that reason jlm sets Microsecond and Nanosecond to 0, and WriteTimer fills in Microsecond itself after the call. The offset comes from the ShortWrapper's value and goes into UtcOffset. In the other direction, fwu copies the same fields back and writes the two finer parts into the IntWrapper outputs. It does not touch the offset, because SystemTimeDateValues has no field for it.

I do no validation or normalisation. DayOfWeek and DayOfYear are copied as given, not recomputed. A test should check that jlm followed by fwu reproduces every part, that the two finer parts come out 0 after jlm, that UtcOffset equals the wrapper value, and that Millisecond maps correctly in both directions.